If a referenced SDP item is missing from the settings, or its entered value is not a whole number, the conversion step throws an exception. Instead it should fail cleanly, reporting the usual invalid-format error message to the user.

Inside the Dispatcher.Invoke callback, the lookup finds the item by ItemID and then calls int.Parse on item.InputedValue straight away. That happens before the later item == null check. So a missing item throws a NullReferenceException, and a non-numeric value throws a FormatException, and the intended return null is never reached. I want both cases to count as "missing". If the item exists but TryParse fails, I set item to null, so the existing null check returns null. I keep the fix inside the callback rather than moving the parse outside it, so the current structure stays as it is.

The caller also has to change. GetChAndSDPDic can now return null, so right after calling it I check for null, set error to Framework.GetString("Common.Message.InvalidFormat") and return false. Tests should cover three cases: an absent item, a non-integer value such as an empty string or a decimal, and a valid integer that still produces the dictionary.